When a formula raises the LOADWB event, the host gets only the open flag and never learns whether the workbook should load hidden. As a result, workbooks meant to stay hidden still appear. The event should carry the hidden flag so the host can add the form hidden when it is set.

The function builds a LOADWB event from the form key's name and instance id, plus a third value made from `open`. The comment says plainly that the hidden flag is not sent. That leaves the host able to decide only whether to show the workbook, and it cannot add the form hidden. The function returns the instance id as given whether or not a load is requested, and that stays as it is. The fix is to send `hidden` in the third slot in place of `open`. I considered appending `hidden` as a fourth argument and keeping `open`. Since the host side probably keeps reading the third argument, replacing it fits better with a host that adds the form hidden when the flag is set.

The LOADWB interceptor on the host side needs a check to confirm it reads the third argument as "hidden", not "open". If it still treats that value as the open flag, the meaning flips without any error. A test should pin down that a LOADWB event carries the hidden value in that position. It should also check that the return value stays the instance id.